Receiving presents one at a time from their cells in the present box does not reliably empty it. A message-only present, which carries no reward, should also be receivable from its cell and then disappear. Once the last present is gone, the box should list nothing and show its empty state, with the receive-all button disabled. Rewards taken one by one must still reach the player's items.

The existing tests cover the receive-all path and marking shown presents as read when the window closes. They never cover emptying the box through each cell's own receive button. I suspect two weak spots there. The first is a present with no Reward, a plain message: the single-receive path probably expects an item to grant, so it may not remove the present from the player's box. The second is the window state after the last cell goes: m_all_recieve_type is probably recomputed only on the receive-all path, so it can stay on a stale value and m_all_recieve_btn can stay enabled. The fix belongs in the single-receive handling and in refreshing the window after each receive. It should not be a special case in the receive-all code, because a player who never taps that button must still end with a consistent box.

The test clears the player's presents, then adds one message and one present of 5 items of category 19, id 1. It counts the listed cells as those whose m_message is set, then taps m_receive_btn on the first listed cell twice. After each tap it waits for player.Presents to shrink by one. At the end it checks three things: the item count rose by exactly 5, nothing is listed and the type reads NO_PRESENT, and the receive-all button is disabled. Listing the message first exercises the empty-reward case before the real reward.